The application layer no longer compiles against the business layer's revised status enums. Objective status handling still assumes the business type directly and still expects a None status. Objective wrappers should keep exposing their own status type while reading and writing the business value correctly.

Right now the Status property hands the business objective's status straight through, so the application-layer ObjectiveStatus and BusinessLayer.Objectives.ObjectiveStatus are effectively treated as one type. Now that they are distinct, I convert in both directions with explicit casts, as the future-objective wrapper does. The other choice is a switch-based mapping. Casts are shorter, but they rely on the two enums sharing underlying numeric values, so I still need to confirm that each member lines up.

SwitchStatusAsync has a branch for ObjectiveStatus.None that does exactly what the InProgress branch does. The application-layer enum probably no longer carries None, so I drop that branch and update the summary. A test should check that Completed becomes NotStarted and InProgress becomes Completed, both saved. It should also check that NotStarted comes back unchanged, and that a round trip through the setter keeps each value intact.